Each time the repeatability test zeroes the balance, a callback is attached to the outer cancellation token and never detached. Over many runs these pile up and point at sources that are already disposed. The outer token should cancel the zero command only while it runs.

Right now the zeroing step creates SubTaskCancellationToken in a using block, then calls cancellationToken.Register(SubTaskCancellationToken.Cancel) and throws away the returned registration. The callback stays attached to the outer token after the using block disposes the source. Every repeatability cycle adds another one, so a long run holds on to stale sources. When the outer token is finally cancelled, it calls Cancel on each of them, and on a disposed source that probably throws ObjectDisposedException.

I want the registration's lifetime to match the sub-task source. Stacking a second using on the registration right after creating the source does that, and it is disposed first, before the source. I could have used CancellationTokenSource.CreateLinkedTokenSource instead, which the comment about "a linked source" suggests. But that would change how SubTaskCancellationToken is built, and other code probably cancels it directly, so I keep the existing shape. Registering before State is set makes no difference for an already-cancelled token, since Register runs the callback at once in either order.

A test should run several cycles, then cancel the outer token and check that nothing throws.